The text controls no longer resolve `Text` reliably now that another type with that name is probably in scope. They must still compile and keep binding to Unity's legacy `UnityEngine.UI.Text`, so existing UI prefabs and the component checker keep working.

`SITextControl` names `Text` without qualification in three places: the `RequireComponent` attribute, the cached `_text` field with its `Text` property, and the `GetComponent` call. That only works while `using UnityEngine.UI` is the sole source of a `Text` type. Inside `namespace TORTEVIO.UI.Controls`, types declared in the enclosing namespaces are looked up before the file's using directives. So a `Text` type added somewhere under `TORTEVIO` probably makes the name bind to the wrong type or become ambiguous. A file-level alias would not help for the same reason, since the enclosing namespaces still come first. Writing `UnityEngine.UI.Text` in full removes any doubt.

The same fix is needed wherever these controls name `Text`. The input field control's `Placeholder` and `TextComponent` need it, and so does the `CheckAndFixer` list of required components. That list must name exactly the type the `RequireComponent` attribute adds, or the checker will flag every text control. A `MainScene` reference elsewhere probably needs the same kind of qualification. A test should check that a text control still gets the legacy Text component and that the checker's required list matches it.